Setting a volume factor for a bus by name through AudioManager (SetBusVolumeFactorRelative) changes the wrong group. Passing ambiance_bus or menu_bus scales the music buses, and music_menu_bus scales the sound buses. Naming a bus should scale the music or sound group that contains it.

Today the switch on busName sends BUS_AMBIANCE_LEVEL, BUS_MENU_LEVEL and BUS_MUSIC_INGAME_LEVEL to the branch that sets the two music buses. BUS_MUSIC_MENU_LEVEL and BUS_SFX3D_LEVEL go to the branch that sets menu and ambiance, and probably sfx3D as well further down. The comment even says the chosen group "need not include that bus", so the mapping is plainly crossed. The cause is only which case labels sit over which branch. The fix is to move the labels: the music branch takes BUS_MUSIC_MENU_LEVEL and BUS_MUSIC_INGAME_LEVEL, and the sound branch takes ambiance, menu and sfx3D. The branch bodies stay as they are, and I rewrite the comment to match. vehicle_bus and unknown names still set nothing.

A theory test should call SetBusVolumeFactorRelative with factor 0.5 and then step the engine. It should cover ambiance_bus, menu_bus and music_menu_bus. For each it checks that the named bus and a bus from the same group reach 0.5 global gain, and that a bus from the other group stays at 1.